The request code builds its endpoint URLs from members of ApiEndpoints with meaningless short names like by, dz, ab, bt, j, df, aa, cl and cp. When reading a call you can't tell which endpoint a rating, report or page-update request hits without looking each one up. I want the endpoint members to have descriptive names that say what they do, so the request code reads clearly and mistakes are easier to spot.

Right now the page requests post a rating to ApiEndpoints.by, a report to ApiEndpoints.dz, and page data updates to ApiEndpoints.ab. Each one appends Current.AccessToken; the rating and report calls go through ApiResponseParser.ExecuteWithRetry with 4 retries, while the page data update builds an HttpRequestMessage. The calls work, but the names give no hint of purpose. Other request files use the same members, and reach them either as ApiEndpoints or through InitializeWoWonder.ApiEndpoints. I'm giving the members descriptive names: RatePageUrl, ReportPageUrl, UpdatePageDataUrl, plus CrowdfundingUrl, UpdateEventUrl, SendPostDataUrl, UpdateGroupDataUrl, CreatePageRatingUrl and GetPageRatingUrl elsewhere. I'm renaming rather than adding aliases beside the old members, because two names for one URL would keep the confusion alive.

This is a pure rename, so the URL values, form fields, retry counts and deserialization stay untouched. The rename has to reach the declarations in ApiEndpoints and every call site across the project in one go, or the build breaks. UpdatePageDataUrl is shared by this file and another page-update file, so both must agree on the name. I still need to search for any remaining references to the old names, including anything reached through reflection or string lookups. A compile of the whole solution is the main check. A light test could assert that each renamed member still resolves to the same URL it did before.